The looping waypoint target doesn't fit the reworked level setup. It reads its speed, distance and sideways offset from the old per-game config fields. It reaches the loader through the old singleton wrapper. It also isn't a kind of target the way the other target types are becoming. It should follow the same conventions as the plain and animal targets so levels can drive every target type the same way.

SpecialJianba is a plain MonoBehaviour. In Start it computes speed from GameConfig.GetInstance().JianbaSpeed scaled by 0.01. In non-PVP mode it takes distance and x from config.JianBaDistance and config.JianBaX. It spawns the wall through BaseAllSceneSingleton<LoadingManager>. Jianba and AnimalJianba are being moved onto a shared Target base, and all three are being moved onto new level-driven sources: GameShare.moveSpeed for speed, and the static GameConfig.config with TargetDistance and TargetOffset. So this class has to move with them, or it will keep reading fields that are going away. I'll mirror the sibling edits exactly rather than invent a different path. That means deriving from Target, using GameShare.moveSpeed * 0.01f, and calling LoadingManager.GetInstance() directly. I'll keep the PVP branch on pvpConfig.JianBaDistance with an explicit float cast and x = 0, as the others do.

Unlike its siblings, this target adds no random sideways jitter, and that stays as it is. Position is still (x, 0.15, distance − PreLen), and the wall still goes at that z. I still need to check that Target derives from MonoBehaviour and doesn't declare members that clash with the fields here, like center, speed or wall. A test should load a non-PVP level and confirm the special target sits at TargetDistance − PreLen, offset by TargetOffset, and moves at the level's speed.